When switching categories, the category-change notification fires while the collection still holds the previous category and its cards, so listeners see a stale state. Listeners should instead see the new category with no cards loaded yet, followed by the usual per-card Save notifications.

Right now SetCurrentCategory calls NotifyCategoryChange first and only afterwards assigns m_CurrentCategory and replaces CardCollection. Anything handling the event still finds the old cards and the old current index. The test listener logs something like "Category:Private:1", where the trailing number probably reflects the cards the collection still holds. That is the previous category's card leaking into the new one.

I could raise the notification after loading from GetDB, but that would put it after the Save events, and callers expect Category to come before Save. So I will first leave the old state: set m_CurrentCategory to the new category, give CardCollection an empty list and set m_iCurrent to -1. Then I notify, then load from the store as before. I also update the doc comment. The tests should expect "Category:Private:0" and keep the order Category, then Save, with GetCurrentCard still null for an empty category.